The rendering code has accumulated small clutter: a cast that is probably redundant, unclear names such as valSem, and similar leftovers nearby. I want it cleaned up so it is easier to read and maintain. Rendered output should stay exactly the same.

In the Document branch, RenderNode loops over node.ChildNodes and casts each child to HtmlNode. The collection probably already yields HtmlNode, so the cast only adds noise. I will drop it and let overload resolution pick the same method. At the end of the attribute-writing helper, the escaped value is held in valSem, a name that says nothing. The code replaces double quotes with &quot; before writing name="value". I am renaming the variable to escapedValue and leaving the escaping and the output string untouched.

Related files get the same kind of tidying. I am removing an unused attrName read, a ToString() called on values that are already strings, and the names obja and pitems. The parser's hardcoded "applyRules" selector should use elemRulesetAttrName, but I still need to check that it holds that exact value. Existing rendering tests should pass unchanged. A good test renders attributes that contain quotes and a document node with several children.